The instrument test suite has no coverage for several controls. Nothing checks that the Thermometer and WarningIndicator repaint when their Value changes. Nothing checks that the DigitalDisplay formats its value with the configured number of decimals and draws it in its colour. Mouse interaction is also untested: turning a Knob by dragging, dragging a mouse-controlled gauge needle or a Slider, and clicking a Toggle or Switch to step its state. I want tests that pin these behaviours down, so that regressions in painting or input handling show up in the test run and are not first found by hand.

The existing tests in this class build instruments in code, paint them to a bitmap with the Paint helper, and compare pixels with Differing or Sides. They cover angular scales, needles and annulars. They do not cover the composite user controls or any mouse input. I want to extend the suite in the same style rather than set up a separate UI harness, because the helpers already give me a way to render off-screen and measure change.

Thermometer and WarningIndicator are user controls that each wrap one instrument, and that inner instrument is what draws the value. So I paint Controls[0] rather than the outer control. I render once, change Value, render again, and require more than 50 differing pixels. That threshold is loose enough not to depend on exact geometry but still catches a missing invalidation or a value that is ignored. For the warning indicator I also assert that it stays Enabled after the value is set. That is a cheap guard against the control disabling itself.

DigitalDisplay is harder. Its constructor and its OnPaint(Graphics, double) overload are internal, and as far as I can tell no control uses it yet. I still want its formatting pinned down, so I reach it by reflection. I create it with Activator.CreateInstance and the NonPublic binding flags, passing a Knob as the owner. Then I set Visible, Decimals = 2, Color = Red and a Position inside a 60 by 20 bitmap, and invoke the paint overload with 2.5. The expected Text is "2.50". The Sides count of red pixels must exceed 5, which shows that something was actually drawn in the chosen colour. Probably the Position coordinate is the centre of the text, but the loose pixel check doesn't depend on that.

For mouse input I can't send real window messages in a headless test. Instead I invoke Control's protected OnMouseDown, OnMouseMove, OnMouseUp and OnClick by reflection. A small Drag helper takes pairs of coordinates: it presses at the first point, moves through the others and releases at the last. Each instrument gets painted once before the drag, because the hit-testing probably depends on geometry computed during paint.

The knob test builds a 125 by 125 Knob with one KnobScale and one Dial inside BeginInit/EndInit. It drags from the lower left over the top to the right, and I only require the dial to land between 6 and 9. The exact value depends on the angle mapping, and a range still proves the rotation went the right way. For the gauge I set MouseControl on the needle and drag up to straight overhead. That is the middle of the 220-to-140-degree sweep, so I assert the value is between 4.5 and 5.5. For the Slider at 200 by 60, a drag toward the right edge should give a Value above 8. I pass the value as the assertion message so a failure tells me where it ended up.

Click stepping is simpler. A Toggle goes to 1 on the first click and back to 0 on the second, which checks the wrap-around edge case. For a Switch the click lands on its inner control, Controls[0], and should set Value to 1. The new code needs the System.Reflection using. No production code changes are planned, so any test that fails points to real behaviour that has to be looked at.